When a player reaches level 2 and opens the first mystery box, the box should pay what it holds. Today a box only gets its reward type when the boxes are refilled, and its content only when it is opened. A box of a type that has nothing left to give can come up, and its payout is not fixed in advance. The player should always get a real reward, added to the right counter (coins, gems, tickets or XP) or given as an item. The host tests should walk through this at level 2 so it stays working.

Right now `RefreshBoxes` clears the player's `UserMysteryBox` rows. It draws each new box's type by weight from every `MysteryBoxRewardType` whose `Weight` is above zero and stores the box closed, holding only `ContentTypeName`. `GenerateRewardItem` fills in the content later, when the box is opened. This leaves two gaps. A thing-type such as Item or Furniture can be drawn even when the player's unlocked sets have no content of that type left unowned, so the box has nothing to give. And the currency amount is only decided at opening time.

I want each box fully decided when it is refilled. I'll keep a table of what each currency, ticket and XP type pays. `RefreshBoxes` will only draw from types that are in that table or that have at least one candidate, meaning an unowned content of that type in the player's unlocked sets. Each box then gets `GenerateRewardItem` called right after it is created. `GenerateRewardItem` has to give content only once, so that opening the box later pays what was stored rather than rolling again. I could instead re-pick a type at opening time when the drawn one turns out empty. But the filter already knows at refill time which types can pay, and fixing the reward then keeps what the box holds stable. The existing `totalWeight > 0` guard still covers a player whose filtered list is empty, so no boxes are made.

In the set cell view, the two `WeakSubscribe` calls currently hang off the view itself. I'll subscribe on the view model and on the current `UserMysterySet`, and register both with `AddDisposable` so they are released with the cell. The second subscription is bound to whichever set instance is current when it is made. I'll need to check that a later replacement of `UserMysterySet` still redraws correctly through the first subscription.

For the test, I'll extend the quest host test. After the completed-quests screen, the player closes the quest panel, taps `MysteryBtn` on the status bar, opens `MysteryBoxElementView#1`, lets it run, and takes a screen. The roll is random, so the test cannot expect one particular reward. It first checks that the panel reads "Pick 2 Boxes!". It then reads the "Last reward:" label and asserts the counter that reward should have moved: coins at 600, 700 or 950, gems at 7 or 9, tickets at 2, or XP at "25/150". Those figures probably follow from a common starting balance plus the payout table. An Item or Furniture reward only needs to be one of those two names. The method name grows to mention level two and the mystery box, and the file needs `Regex` and `Dictionary` imports.

The `NoUnexpectedException` constant leaves this file. Both `DoesNotMatch` checks still use it, so I need to confirm it is defined in another part of the partial `HostTests` class, where other test files can share it.